The DPT-3 returns screen in the MDI main control does not show a company's existing returns. The master lookup is filtered by the wrong value, so the rows come back empty or mismatched. Users need the saved DPT-3 records for the current company and financial year to load.

Right now the handler sets a wait cursor and creates a Form_DPT3_BLL. It then calls GetMaster_Form_DPT3 with CLSCompny.c_CoRegNo and CLSCompny.c_CompId. The second argument ought to be the financial year, so the query filters on a company id where it expects a year and probably returns no rows. The check on dsform_dpt3.Tables(TBL_FB_Form_DPT3_DB) also fails today, because that constant is an empty string and never matches the table the data layer returns. I keep the registration number and pass FinYear as the second argument. That matches what the data layer's parameters stand for, and I don't have to change the data layer's signature.

The constant also has to change in the declarations part of this partial class. It should hold "Master_Form_DPT3", the table name GetMaster_Form_DPT3 gives its result. Without that, the row-count branch never runs. A test should load a company that has DPT-3 data for FinYear and confirm the rows appear. It should also check that a year with no data falls through cleanly.